This test class pins two details we do not want to promise: how CCProperties splits a delimited string into pairs, and that the version string has exactly four dot-separated parts. The suite should check only behaviour we stand behind, so changes elsewhere don't break it for no reason.

CCPropertiesSplitsPairs builds a CCProperties from "a=1;;b=2;;c" with ";;" as the separator. It expects "a" to map to "1" and "b" to "2", and it expects a count of 2, which means the bare "c" is silently dropped. That is an edge case the test turns into a contract. The settings test also asserts that EasyIntegrator.VersionNumber() splits into four parts on '.', which ties the suite to one version format. I could rewrite both assertions to match whatever the code does today, but that would only pin the same incidental details again. I am dropping that test and that one assertion instead.

The rest of ConfigAndCommunicationFieldsPopulate and the settings test stay as they are. They still check the ServerID, the "Magtek" card reader, the null pinPad and that mode() contains no "BETA". Tests in other files are being pruned along with this, and I still need to confirm that nothing else relies on the removed cases.